The WAV test fixture builder is more general than the tests need. Its format-chunk helper lets callers choose the audio format code, but fixtures should always describe plain PCM. Its RIFF wrapper also joins chunk bytes in its own way instead of reusing the shared concatenation helper. The builder should be simpler and consistent, with callers updated to match.

At present `Format(channels, rate, format = 1, bits = 16)` writes whatever `format` short it is given as the first field of the "fmt " payload. Block align is computed as `channels * bits / 8`, and the byte rate as `rate * blockAlign`. `Riff` flattens its chunks with `SelectMany(...).ToArray()`, although `Concat` already does the same job and the file uses it everywhere else. I plan to hard-code the PCM code `(short)1` and drop the parameter rather than keep it with a default. That way no fixture can describe a format whose fields do not match the PCM layout being written. `Riff` will call `Concat(chunks)` directly, which probably works because `Concat` takes params of byte arrays. I still need to check its signature and that an empty chunk list gives an empty body.

Removing the third parameter shifts the positions of the remaining ones. A caller that passed a format and bits positionally would no longer compile. A caller passing a single short as the third argument would now silently set `bits` instead. So I have to go through every `Format` call site in the tests. Tests should still confirm that the declared RIFF size equals 4 plus the body length, and that the fmt fields are consistent for both mono and stereo.